The help-area tests check the business layer and the markdown-to-HTML rendering, but nothing drives the actual data-entry screens. A guild or a product variant can be entered in its add form, saved from the toolbar, and the tests would not notice if the form quietly failed to persist, raised an error box, or stored the wrong price. We want tests that fill in the guild add form and the product-variant add form the way a user would and save them. They should confirm that only a success message appears and that the saved record then shows up in its list with the right price. For a variant, raising its price by ten percent should then give the expected new price.

Today this test class works below the UI. It calls the help BLL and checks rendered HTML such as the heading and bold markup. frmGuildsAdd and frmProductDetailAdd are never instantiated, so their binding from text boxes and NumericUpDown to entities, their validation, and their Save button are not exercised. A form could assemble its entity wrongly and every current test would still pass.

My plan is to construct each form with the non-edit constructor argument (false) and Show it. I find controls by name through Controls.Find with the recursive search: txtTitle, txtName, numPrice, and for guilds also txtDescription and txtBody. Then I press Save via the ucToolbarProperty's Button(ButtonType.Save).PerformClick() and assert frm.Changed. The form is the unit under test, so I drive it through its controls and don't call its save method directly. That keeps the path identical to a click. The forms probably read UserStatic.CurrentUser, so I set it to Admin() first.

Message boxes are the awkward part. A save pops an OkInfoMessage or OkErrorMessage, and that would block the test. I'll add a private CloseMessages helper. It starts a WinForms Timer at 200 ms that scans Application.OpenForms for those two types, records each type name, and closes the form. Because I record the names, I can assert that exactly one OkInfoMessage appeared, which catches a silent error box. I dispose the timer after the form's using block ends. Other test classes are gaining the same helper. Duplicating it per class is simpler than adding a shared base right now.

After saving, I check persistence through the BLL. For guilds I open a SqlConnection on Global.connectionString and call GuildsBll.GetAllView(0, false, false, cnn). I pick the row with Name "clothing20" and expect Price 500000. For product variants I use Global.GetDB() and ProductDetailBll.GetAllView(0, db) to find "gold20", then call IncreasePrice with its id and 10. I expect true and a new price of 1100, which pins down that the increase is a percentage and not an absolute amount. The Single calls also fail if a run leaves a duplicate name behind, which guards against non-isolated data.

The file needs new usings: System.Windows.Forms, the MessageForms namespace, Static for UserStatic and Global, and UserControls for the toolbar and ButtonType. I still need to confirm that frmGuildsAdd and frmProductDetailAdd sit under ALSARIA.Help, that their controls carry exactly these names, and that Changed is publicly readable. The timer only fires if the test thread pumps messages while the modal message is up. A modal message box runs its own loop, so that should hold.